Two failed login paths misbehave. A social sign-in that the server refuses comes back without an access token, yet it is still treated as a success. A failed or cancelled WeChat authorization immediately asks WeChat again, and keeps doing so. In both cases the player should be returned to the login panel.

Today HandleSignInBySocialSuccess passes payload.accessToken and payload.userId straight to OnSignInSuccess without checking anything. When the server refuses the sign-in, the payload has no token, and the client still carries on as if logged in. I'll treat a null or empty accessToken as a refusal. In that case I clear the stored token with ClearAccessToken, so no stale value survives, and call StartLogin to put the login panel back. The test should then see LoginView present, TinyFarmHallView absent, and an empty accessToken in AccountLocalStorage.

In the WeChat auth-code failure branch, the code sets WechatClientAuthCodeRespFailed and then calls GetWechatClientAuthCode again. That loops for as long as the player cancels. I'll keep the state assignment and dispatch AccountShowLoginPanel instead, so the player chooses what to do next. The test should dispatch a cancelled response (errcode -2) and check two things: the login panel is showing, and no account_sign_in_social request was sent. It should also check that a later AccountLoginWechatReq still reaches the hall.